The test host's way of opening a screen does not match what a user can do. It picks the first matching entry from the main form's internal list of link nodes, whether or not the tree actually shows that node. When nothing matches, it fails with a generic sequence error. Tests should open only nodes a user could double-click, and a missing node should fail with a message that names it. Tests also need to search the main window by other criteria (last name, external ref) without repeating the search steps.

Today `OpenNode` calls `First` on `_mainForm.LinkNodes` and passes the match to `OpenLinkNode`. That list probably doesn't track exactly what `treeMain` displays. So a test can open a screen the user has no path to, and a missing ID surfaces only as an unhelpful LINQ exception. `OpenLinkNode` is also gaining an early `Nothing` return with "Select an employee first." for "emp" nodes when no employee is selected. The new tests depend on `OpenNode` reaching it for a node the tree really holds, for example `CARTMR87`.

I'll walk `treeMain.Nodes` recursively. In VB that means declaring a `Func` as `Nothing` and then assigning it a lambda that calls itself, so each node is flattened together with its children. From the result I take `OfType(Of LinkNode)` and `FirstOrDefault` on `MasterFileID`, and throw `InvalidOperationException` with "The tree shows no node" plus the ID when nothing matches. The search runs in tree order, so a node that appears under FAVORITES as well as its home branch returns whichever comes first. I still need to check that both copies open the same screen. `OpenNode` passes through whatever `OpenLinkNode` returns, so `Nothing` for a missing employee reaches the caller unchanged.

I'll also pull the combo, text box and button sequence out of `SelectEmployee` into a public `Search(by, value)`. `SelectEmployee` will call `Search("SSN", ssn)` and keep its SSN check and its "No employee … found" error. If `by` is not in `cboSearchBy.Items`, `IndexOf` returns -1 and the search runs on whatever the form then treats as no selection, which is worth remembering when tests fail oddly.

Tests should cover three things. Opening an ID the tree lacks throws the named error. An employee node opened with no selection returns `Nothing` and sets the status message. A search by last name selects the first row found.